The shared AnalysisType enum has been renamed to new member names, so IsAverage and IsSample in the analyzer helper still use the old names. The library no longer compiles. These helpers must use the current names and keep classifying averages and samples as before.

IsAverage compares against AnalysisType.Average, and IsSample accepts None, AdEvalidSample, GasSample, Sample and WhobbeSample. The AnalysisType enum has been renamed across the library. Elsewhere the average case becomes AnalysisAverage (for example, where Number equals 65535). The mode conversion now returns AnalysisUni10389, AnalysisBimschv, CombustionAde, and Analysis as the default. So the old members no longer exist and these helpers break the build. I map each old name to its closest new name: Average to AnalysisAverage, AdEvalidSample to CombustionAde, GasSample to AnalysisUni10389, Sample to Analysis, and WhobbeSample to AnalysisBimschv. I keep None as it is.

The pairing of GasSample and WhobbeSample is my inference, because the names don't match directly. It still needs a check against how those types are produced. IsCombustion and the other helpers in this file probably need the same pass. A test should feed each new value to IsAverage and IsSample and confirm that auxiliary types such as Draft or Temperature are not counted as samples.